When an incoming queue message fails to process, for example because its route is not supported, the plug-in never moves past it. It keeps fetching the same page of updates over and over. A failed message should be logged and then skipped, so that later messages still arrive. Separately, a failed update check with a non-5xx status is currently counted as a 5xx error, which makes the error metrics misleading.

In ProcessMessage, the code sets revision from queueItem.Revision at the end of the try block. If incomingMessageProcessor.ProcessAsync throws, which is probably what an unknown route like "Nope/Unknown" does, the catch logs the error and the revision stays where it was. The next poll then asks for the same update again, and the plug-in loops on one bad message. I want to deserialize the header before the try and advance revision after the try/catch, so the cursor moves whether processing succeeds or fails. The alternative is to set revision inside the catch as well. That duplicates the assignment and still misses any path that returns early. Moving the assignment out of the block is cleaner. The empty-CorrelationId skip path still advances too. The catch now only covers processing, so if ToObject itself fails, that exception no longer lands in this catch. That probably needs a look at the caller. A test should publish an unsupported route, wait for the "not supported" log, and check that only a small number of further update fetches happen. In the same file, the error counter should record StatusCode5xx only when the status code is 500 or higher, and Other in every other case.